The Searcher code that reads the BIOS serial number, and the check on whether a host's DNS servers include a local address, use shared string members of ur.ux. Those members probably also hold values for other code, so the strings they give here may not be the ones these lookups need. The needed values are the loopback address, the SerialNumber property, the cimv2 namespace, the ntlmdomain authority prefix, the local host ".", the Win32_BIOS query and the error-message prefix. Each lookup should get exactly these, without changing what other readers of ur.ux receive.

Today the DNS check walks each adapter's DnsAddresses. It returns True when an address equals the trimmed localIP or ur.ux.ba. The local serial lookup reads info(ur.ux.bc) from each ManagementObject. On an exception it writes ur.ux.bd plus the message to the console and ur.ux.bd plus the full exception to the debug log. The remote path calls ConnectServer with ur.ux.bf as namespace, ur.ux.e and ur.ux.bg & dominio. It builds a moniker from ur.ux.bi, ur.ux.bh and ur.ux.bj, runs execQuery(ur.ux.bk), and returns the ur.ux.bc property of the first item. The trouble is probably that names like ba, bc and bd are shared identities, also read from Database code. One value cannot serve both sides.

I could change the shared values, but that would break the other readers. So I follow the convention in the new Searcher-side ur.ux declarations: a spelling that needs another value gets a suffix taken from its row in GAPS_ux.tsv. Here that gives ba_3, bc_3, bd_3, bf_3, bg_3, bh_3 and bk_3. bi, bj, e and A stay as they are. bi and bj are declared with the Searcher members and already hold "winmgmts:\\" and "\root\cimv2". Both reads of the serial-number property name must switch together, or the WMI path and the CallByName path would disagree. bh_3 has to be "." so that the moniker is still winmgmts:\\.\root\cimv2. The other Searcher files need the same treatment (d_2, E_1, j_2 and so on), and that work is under way alongside this.

A test should pin down that the DNS check returns True for 127.0.0.1. It should also check that the remote query text is "SELECT * FROM Win32_BIOS", that the value comes from SerialNumber, and that errors are logged with the "GetSerialNumberBios: " prefix.